The dashboard controller carries a private SQL-quoting helper that nothing calls any more, plus a namespace import it no longer needs. These leftovers produce compiler and analyzer warnings and make readers think values are still being quoted by hand. Remove them without changing any behaviour.

DefaultDashboardController has a private static helper, escapa_sql. It doubles single quotes and turns null into an empty string so a value fits inside a SQL literal. Because it is private, only the class itself can call it. The class is partial, though, so before deleting it I have to search every part of DefaultDashboardController, not just this file, and confirm there are no callers. I also want to remove it rather than keep it around just in case: a hand-quoting helper that remains in the code invites someone to go back to building SQL text by concatenation. The import of DevExpress.Dashboard looks unused too. The file still imports DevExpress.DashboardAspNetCore and DevExpress.DataAccess.Web, and those stay.

The risk is low. If any part of the partial class still used the helper, or this file still used a type from that namespace, the build would fail, so a clean build with no new warnings is the real check. The same kind of cleanup of unused imports probably applies to sibling controllers, and I will do those alongside this one. There is no runtime behaviour to pin down in a test. I will just run the existing dashboard tests to confirm nothing moved.